Several problems in the FFR (fix radial) generation make runs unreliable. The cut-back radial is not reversed as intended. Running the process more than once in a session keeps stale waypoint, navaid and radial data. A failure partway through leaves the shared edit session open, even though all charts are meant to be kept or discarded together. A workspace check that throws still reports the workspace as valid. A missing navaid or master waypoint crashes the run instead of removing that radial. The trimmed radial line is never returned to the caller. Each run should produce correct radials or leave nothing half-written.

The first fault is in the cutback branch. The code extracts a subcurve from pLine into pCurve, starting at dFfrCutbackLen * 1.50, and then calls ReverseOrientation on pLine. The geometry the branch carries forward is pCurve, so the reversal lands on the source line and the cut-back radial keeps the wrong direction. The call belongs on pCurve. The neighbouring else branch probably needs a quick look to confirm it orients its own result consistently.

Next is the loader that fills m_listFFRWaypoint, m_listFFRNavaid and m_listFFR from the cursors. It only appends. Those lists are members, so a second execution, or a reload within one run, stacks duplicates on top of old entries. Later lookups use FirstOrDefault on WPTOID and MapID and could then match stale objects. I will clear all three lists just before the searches start, so each load begins empty.

The edit session is declared inside the try, so the catch cannot reach it. An exception leaves the session open with partial creates, updates and deletes, which breaks the stated rule that all charts are kept together or thrown away together. I will declare oEditSessionHelper as null before the try and assign it inside. The catch then calls StopEditing(false) through a null-conditional, so failures before the session starts are still safe. I should check the finally block, and the normal save path, to make sure nothing stops the session a second time and that StopEditing(false) really discards.

The workspace validation catch only logs. bValidWks can stay true, and the caller is told the workspace is usable even though the check blew up. I will append e.Message to sMessage and set bValidWks to false, so the user learns why the check failed.

In the waypoint pass, oFFRMasterWayPoint may already be null (the oFFR lookup guards for it), and oFFRNavaid may be too. Both IsValidNavaid/IsValidWaypoint conditions dereference them directly. Adding null checks first makes a missing navaid or master waypoint fall to the delete path, which is what the comment says should happen when either fails. The condition guarding dicProcessedWpts needs the same checks, so such a client key is not recorded as processed. The delete branch itself must not dereference the missing objects; it already keys on oFFR, which is null when the master is missing.

The trim helper builds a new polyline from a Line between pPolyline.FromPoint and pPt and returns 1. It only rebinds its local pPolyline, so the caller's pTopOp never changes. Writing the result back with SetSegmentCollection on pTopOp's ISegmentCollection makes the trim visible. The other return paths in that helper probably deserve the same check.

Tests should cover these points. A cut-back radial's from and to points should come out swapped relative to the subcurve. Two consecutive loads should give list counts equal to the feature counts. An exception injected after StartEditing should leave no persisted edits. A workspace check that throws should return invalid with the message. A waypoint whose navaid is absent should get its radial deleted without a crash. After trimming, pTopOp should end at pPt.